The batch converter has two problems. When the PNG preference is toggled, the lines are rebuilt. Any folder that had no club matched then loses its check state, so the user's ticks or unticks are silently reset. Also, during a batch run some kits can fail with an argument error. That failure is not recorded as a failed kit the way I/O or bad-data errors are. Both need fixing so the batch stays predictable.

When PreferirPng changes, every line not marked Solto is dropped and re-added from its folder. This is because KitPes.DoClube may now pick different files. Before that, the club, score and Marcado of each line are saved per folder. The restore loop only puts them back when the saved entry had a Clube. For a line with no match, even Marcado is lost and the line comes back with whatever default Adicionar gives it. The club and score really do depend on a match, so it is right to restore them only under that condition. The check state is the user's own choice and belongs to the folder whatever the match. So I restore Marcado whenever the folder was saved, and keep the Clube test only around Clube and Nota. I'll also adjust the comment above to say exactly that.

In the conversion loop, the filter on the catch covers IOException, InvalidDataException, UnauthorizedAccessException and NotSupportedException. An ArgumentException, probably from a bad path or bad image data, escapes it. It then probably stops the whole batch instead of being logged and added to falhas. I'll add it to the filter rather than catch everything, so real bugs still surface. Tests should check two things. First, an unmatched, unchecked folder stays unchecked after toggling PNG. Second, a kit that raises ArgumentException appears in the failure list while the others still convert.